Two test classes in the Excel driver test suite each carry their own private copy of a helper that builds a workbook.edit request, with the same label, the same confirmed flag and the same operations array. The copies can drift apart. Any new test class that needs to send an edit would have to copy the helper a third time. The shared test fixture should be the one place that knows how the hub phrases a workbook.edit request, so that every test sends edits the same way. What the tests assert should not change.

Right now this test class defines a private Edit(key, operations, confirmed) method. It builds a JSON-ish string with single quotes: the key, the label 'Правка', an optional 'confirmed':true, and the operations wrapped in square brackets. It then passes that string to _fx.Request("workbook.edit", …). The other test class that covers operation kinds has almost the same method. Its parameter is named operation instead of operations, but the body is identical. So the request format lives in two places, and if the label or the field names ever change, someone has to remember both.

The fixture is the natural home for this. It already owns Request, which returns the result or the error from the reply, and every test already holds it as _fx. I'll add a public Edit method on the fixture with the same signature: key, operations, and confirmed defaulting to false. It will build the identical string and come with a short summary comment saying it is a workbook.edit as the hub sends it. Then each call site changes from Edit(...) to _fx.Edit(...), and both private copies go. I considered a shared base class for the two test classes instead. That would tie them to an inheritance chain they don't otherwise need, while the fixture is already injected everywhere. A static helper elsewhere would still need the fixture to make the request, so a method on the fixture is the simplest option.

The behaviour must stay byte-for-byte the same, because several tests depend on the label. For example, the ribbon undo test checks the tooltip text "Отменить правку ассистента «Правка»". So the moved method keeps 'Правка' exactly, keeps the confirmed flag inserted before operations, and keeps the callers' comma-joined operation fragments inside the brackets. Callers that pass several operations concatenated with commas, and the theory that appends an invalid operation after a valid write, keep working because the method only wraps what it is given.

Some call sites are worth checking. The test that swaps _fx.Hub for a connection that forbids "clear" calls Edit while the substituted hub is in place. Because _fx.Edit goes through the fixture's Request, it will use whatever hub the fixture currently holds. That is probably what the private helper did too, since it also called _fx.Request. The confirmation flow sends the same write twice, first unconfirmed and then with confirmed set to true, and both calls need to reach the same key. Tests that ignore the return value, such as the undo and ShowEdit ones, can keep discarding it.

Separately, in the hub client's Request, the id is currently built by turning the incremented counter into a string and then parsing that string back to a double for the wire. I'll keep the integer and cast it to double directly. The string form stays the key in _pending, and I'll add a comment that it has to match how Receive reads the id back from the wire. The wire value and the pending key are unchanged. The code just stops doing a pointless round trip.

No new test is needed, because this is a refactor of test plumbing. The existing tests should pass unchanged, in particular the confirmation test's needs_confirmation-then-applied sequence, the rolled_back failure codes, and the ribbon tooltip text that depends on the label. Once the two private helpers are gone, any stray unqualified Edit call left behind in either class will fail to compile, so a clean build is the check that none were missed.